The toolbar buttons in the PDF viewer control do not lay out reliably. Email and Print carry the same position key, so where they end up depends on how the layout code treats ties, and on some runtimes, such as Mono, they may overlap or swap places. Save also sits in the first slot, which leaves no room for anything in front of it. The group should keep a fixed, predictable left-to-right order on every platform: Save, then Email, then Print, then the separator after Print.

Each toolbar control has a Tag of the form "A<n>|9". I read the leading letter and number as a group and a slot index that some layout routine uses to place the control. The meaning of the "|9" part is unclear to me, and I leave it alone. Today btnSave is A1, btnEmail is A2, btnPrint is also A2, and separatorOpenPrint is A3. Two controls share slot 2, so their relative order depends on whatever tie-breaking the layout code does, for example sort stability or control enumeration order. That can differ between .NET and Mono. The related work in other files also smooths over Mono differences, such as scroll bars that do not follow their anchors.

The smallest fix is to renumber so that every slot in the group is unique. Save goes to A2, Email to A3, Print to A4, and the separator to A5. This keeps the intended visual order and frees A1 for a control that should come before Save. Which control takes A1 still needs a look in the other files. I would rather keep keys unique than make the layout code break ties itself, because unique keys remove the ambiguity whatever the runtime does.

I still need to check the other controls that use "A" tags, such as btnBookmark and the rest of the designer file, so the new numbers do not collide with them. I also need to confirm how the layout routine parses the number. A test should build the control, run the layout, and check that Save, Email, Print and the separator have strictly increasing X positions and do not overlap. Ideally it runs under Mono as well.